The G87 pocket cycle hangs for some ordinary inputs. A final depth Z such as -0.1, or a radius increment K of zero or below, makes generation spin forever instead of producing a toolpath. The cycle should finish and reach the final depth and final radius for these values.

The depth loop runs while vZValue, a float, differs from aG87.Z. The comment says the loop depends on vZValue being clamped to exactly aG87.Z. aG87.Z is probably a double, so the clamp leaves vZValue at the float-rounded value. The comparison then widens that float back to double, and for a depth like -0.1 the two never match, so the loop never ends. I will compare against aG87.Z cast to float, which is the value the clamp can actually produce. Making vZValue a double or adding an epsilon would also work, but both touch more of the float arithmetic than this one comparison does.

The radius loop only adds K while the new radius stays below vLastRadiusVar, and otherwise clamps to it. With K zero the radius never moves, and with K negative it shrinks, so the final radius is never reached. Guarding on K being positive sends such input straight to the final radius in one step. Tests should check that Z = -0.1 terminates at that depth, and that K = 0 and a negative K both finish on the final radius.